The heart disease and diabetes register reports, built by `PatientMeasureDBLayer.GetCHDDS` and `GetDiabetesDS`, have no automated checks. These reports decide which patients count toward chronic-disease targets, so a quiet regression would misstate practice figures. Nothing currently confirms three things: that a patient coded for the condition appears with their history entry, medication and latest readings, that the summary counts rise by exactly one for such a patient, and that an HbA1c reading lands in the right band. Regression tests should cover both reports against the real database. They should stay reliable when other test data is present.

`GetCHDDS` returns a dataset with a per-patient table, `CHD_DATA`, and a one-row summary, `CHD_STAT`. `GetDiabetesDS` follows the same pattern with `DIABETES_DATA` and `DIABETES_STAT`. The data rows carry the latest coded history text (`LAST_CHD`, `LAST_DIABETES`), an aspirin product name and a systolic value. The summary holds counters such as `TOT_PATIENT`, `PATIENT_ASPIRIN`, `PATIENT_BP`, `PATIENT_MI`, `PATIENT_HBA1C`, `PATIENT_HBA1C8_10` and `PATIENT_CHOL`. Neither method has a test in `ClinicalTests`, so nothing notices if a join, a code filter or a band boundary drifts.

The test database is shared with the other tests in the class, so I can't assert absolute counts. I'll read the summary row before seeding a fresh patient, seed the patient, call the method again, and assert that each relevant counter went up by exactly one. This keeps the tests independent of run order and of whatever other tests leave behind. For the per-patient table I'll select the row by `PATIENT_ID`, which is unique because it comes from `NewPatientID`.

Seeding needs a patient row and a `MEDICAL_HISTORY` entry with an ICPC code. K75 is used for heart disease and T90 for diabetes, and the history text is distinct so the `LAST_*` columns can be matched exactly. Readings go through `PatientMeasureDBLayer.Save` rather than raw SQL, so the tests exercise the same storage path the application uses. I'll factor the patient/history setup and the reading setup into small private helpers, because both tests need them. The GP codes I pass ("BP", "HBA1C", "TOTAL_CHOLESTROL") have to match exactly what the report queries look for, spelling included, so I need to check those queries before trusting the codes. For aspirin I'll insert a `MIMS_CURRENT_MEDICATION` row whose generic name is Aspirin and whose product name differs (Cartia). That pins down two things: the report matches on the generic name, and it shows the product name.

Edge cases worth pinning: K75 should count toward `PATIENT_MI` as well as the total. A BP reading of 130/80 should surface 130 as `SYSTOLIC` and count in `PATIENT_BP`. An HbA1c of 9.2 should fall in the 8–10 band. It should also leave `PATIENT_HBA1C` unchanged; that counter probably tracks a lower target band, which I should confirm against the query. Asserting the unchanged count catches an overlapping or off-by-boundary banding. A cholesterol of 3.5 should count toward `PATIENT_CHOL`. Reading values are stored as strings, so I'll convert before comparing the systolic value and the counters.

Nothing outside the test class should need to change for these tests. If one fails, the fault is in the report query, and I'd fix that rather than loosen the assertion. The tests depend only on existing helpers (`Exec`, `NewPatientID`) and the DB layer. Seeded rows stay in the database, which is why the delta approach matters.